The destruction race repeats, nearly word for word, the setup, HUD wiring, armed start, player-lap handling and end-of-race sequence that the versus and time races also carry. Any fix to that shared flow, such as how the final-lap notice is hooked up or how the end is announced, has to be copied into every race kind, and the copies can drift apart. The destruction race should use the common flow kept once for all races and keep only its own parts: the per-ship destruction counts, the extra starting ammo, its sum-up panel, and its grid layout with the player last.

Today DestructionRace.init calls OnInit, stores the grid, clears its position check, installs FinalPositionchecker and builds the player's ship from the dummy. It fills every grid place but the last with random enemies, puts the player in that last place, and then for each ship adds a zero entry to DestructionsPerShip, subscribes lapChanged, calls init with the difficulty and adds 100 gun ammo and 6 rockets. After that it marks the rule ready and waits for PlayerHudReady. The HUD handler unsubscribes itself, fills the ship count and lap labels, hooks showFinalLap, and then fills the destruction sum-up. start matches VersusRace line for line, and the player branch of lapChanged and most of endRace match VersusRace and TimeRace line for line.

The cause is that each race kind grew its own copy of one lifecycle. I'll put that lifecycle in ARace as a few protected steps. beginInit takes the grid and the checker, because the destruction race is the one that needs a different checker. endInit takes a per-ship action for the race's own preparation. A hudReady hook runs after the shared label wiring. startArmed, playerLapChanged and finishRace cover the rest, and finishRace takes the place update as a delegate because TimeRace uses ForceCheckPlace while the other two use ForceUpdateShipPositionsAndUpdateOnHUD. I'm not using one template init with abstract grid-filling hooks, because each race fills the grid in its own way between the common opening and closing, and that middle part reads better left inline. The "endRace" counting message moves into finishRace next to the existing stopShips body, which already announces the end.

Some ordering changes, and I need to check them. The destruction entry and the ammo bonus now run after the lap subscription and s.init, not around them. The ammo was already added after init. The new question is whether s.init could touch DestructionsPerShip before that ship's entry exists, and I should look at that. The end-race message is now set before HideInfos and the sum-up Refresh, not after them. That is probably harmless, but it still needs a look. The guard on the final-lap notice is unchanged: it fires when lap equals lapPerRace and lapPerRace is not 1. The race still ends when lap reaches lapPerRace + 1, and IsRaceCompleted is still set for any ship that gets there.

Tests should pin these down. After init, every ship on the grid has a zero destruction count and the raised ammo. The player sits in the last grid place. The HUD labels and the sum-up fill once the HUD reports ready, and the handler detaches. The final-lap notice fires only under the stated condition. Reaching lapPerRace + 1 ends the race once, unsubscribes lap events, shows the end message and the summary, and runs checkScore.